The install tool sets its request token to one hard-coded literal in two places, while the SDK server's tool API checks for a different literal. The two can drift apart, and then the tool's calls are probably rejected. Both sides should draw on one shared value.

Today this file assigns HttpHelper.token the literal "YOUR_API_TOKEN" in two places. One is before fetching server info by IP. The other is before calling SdkUpdataAppNoUrl when appno is greater than zero. On the server side, Verify accepts only an Authorization header exactly equal to "Bearer YOUR_INSTALL_TOOL_TOKEN", using an ordinal, case-sensitive comparison. The client value and the server value are separate strings kept in separate files, and they already differ. The tool's requests probably fail verification for that reason.

I'll put one public const in ConfigUtils, in the common namespace both projects already reference, and have both sides read it. Client and server then cannot drift, and a site changes the secret in one place. A const compiles into each caller, so both assemblies need rebuilding when it changes. I still need to check that HttpHelper prefixes "Bearer " exactly once, because the server expects that exact form. A test should pin that the header the tool builds passes Verify, and that a lowercase scheme or extra spaces still fail.